When a player resets their progress, stars, best score, loss count and the car list go back to defaults, but the location spawn bonus keeps its old value, so a fresh start is not really fresh. Separately, the save file opened during loading should always be released, even when reading it fails.

The reset routine zeroes stars, bestScore and lossCount and then calls ResetCarsList, but it never touches currentLocationSpawnBonus. Whatever the player had earned carries into the new run. I'll set it to 2000 there, next to the other counters. I'm assuming 2000 is the starting value, but I still need to confirm it matches the field's initializer and any default GameData uses, so a reset and a first launch agree.

In the load path, the FileStream from File.Open is closed by an explicit file.Close() after Deserialize. If Deserialize throws, which the comment says happens for any type the SaveDataBinder rejects, Close is never reached and the handle stays open. Declaring the stream with a using declaration disposes it on every exit path. The later Close becomes redundant but harmless, and I can leave it. This syntax needs C# 8, so the project's language version needs a check. A test should reset progress and assert the bonus is back to 2000. Another should feed in a save with a rejected type and then confirm the file can be opened again.